In the skin editor, dragging a skin that a cat is already wearing over a boat slot that has no cat throws an exception. There is no cat there to swap skins with. The drag should finish cleanly with no error, so editing skins stays stable.

In SkinScroller, the branch that handles a worn skin being dragged to another slot checks only that closestSlot differs from catPressedInitialLocation. It then calls GameControl.instance.boat.slots[closestSlot].cat.UnbindSkin() to trade skins. When the nearest slot is empty, cat is null and that call throws. The simplest fix is to add a null check on that slot's cat to the same else-if condition. The swap then only happens when a cat exists to take part in it. I prefer guarding the condition over adding special handling inside the branch, because with no cat there is nothing meaningful to trade. The drop should fall through to whatever the later branches do. Whether that returns the skin to its original cat still needs a look.

I'm also making SkinScroller implement IPointerDownHandler, with an empty OnPointerDown for now. A test should load a boat with a worn skin and an empty slot, open the edit-skins menu, and drag the skin onto the empty slot. It should assert that no exception is produced.